Clicking Save or Next again while the form's closing "last message" delay is still running starts another round of validation and saving. That can produce duplicate saves or extra dialogs. Clicks during that delay should be ignored on this form and the other entry forms.

Today `_SaveBtn_Click` and `_NextBtn_Click` start work at once on every click. Save checks `PremisesName`. Next checks `_SaveCondition`, `_useCloudFacility` and `GCloud`. The form already has a `delayforlastmessage` timer, which probably runs while the final message is shown before the form moves on or closes. Nothing stops a second click during that time, so the handler runs again. I also need to confirm what the timer's Tick does.

I could disable the buttons or `GridMain` instead, but those enabled flags are already switched off and on around dialogs. Elsewhere `DialogHost_DialogClosing` turns Save back on, so a dialog closing could re-enable a button too early. Returning at the top of each handler while `delayforlastmessage.IsEnabled` is true is simpler and doesn't touch that toggling. The guard must come before any validation so no dialog opens. I'll add the same guard to every form that has Save or Next. A test should check that a click while the timer is enabled does nothing, and that once the timer stops, validation and saving run as before.